Loading a menu item that already has sub items in memory does not produce the expected menu. When the item has a sub menu, only the sub menu is sent to the client, not the item itself. The sub items also stay unbound, so later edits like changing Value or activating them never reach the client. Loading should create the item with its sub items nested under it, and every loaded entry should then act on its client counterpart.

Right now the load code branches on the subMenu field. With no sub menu, it writes the item into an add action of its own Menus element under Application. With a sub menu, it skips the item and has SubMenus write its elements straight under Application, so the popup itself is never created. My fix is to drop the branch and always write the item. MenuItem.ToXml already nests the sub menu inside the item's own element, so a popup such as BLT_MNU_TOP with BLT_MNU_TOOLS goes out as one tree in a single batch. I don't want to keep a separate path for sub menus. The nested form keeps the parent relation in the XML itself, which is the only place the client learns it.

Writing the tree is only half of the fix. The in-memory sub items still don't point at the client entries the batch creates. The menu's ToXml clears menuItems after writing, so I keep the written items in a list and bind them after LoadBatchActions: each item's own sub menus first, then the item via SAPMenuList.Item(UniqueID). The same binding call goes after the batch load in the other menu-loading path, guarded there for a null SubMenus. Here I call it unconditionally, so I still need to confirm that SubMenus is never null at this point.

Binding goes through the SAPObject setter, and that setter uses the value. So GetFromUID has to check for null before it assigns, and throw CouldNotCreateObjectException for an unknown id such as BLT_MNU_NONE. A new menu with no client collection should stay in memory until it is loaded; before that, Count throws OperationNotAllowedException.

The test should cover four things. The nested Tools entry appears under the top popup. A Value change on a loaded item shows up in the client. Activating the item reaches the click handlers with the new value. Both exceptions are thrown as described above.